The Gui code is being moved onto the Api's layer and layout enums. It needs a layer type for tables of objects with values but no geometry, and a separate grid-insertion click type. It also expects to use names another version gave to text columns and map layers. Today these are missing from the Api enums, so the Gui does not compile against them. Existing numeric values must stay the same.

Today LayerColumnType has String, Integer and FloatingPoint, and LayerType has Polygon, Line, Point and Object, plus the aliases Region and Individual. The click-type enum that ends at AddToMapScope, probably LayoutClickType, has no grid entry. The Gui now tests layer.Type == LayerType.Table where it used CustomerTable, and it calls mcSetClickType(LayoutClickType.InsertGrid) with its own InsertGrid tool, kept apart from InsertTable. I'll add Table as a new distinct value 4, because a geometry-less layer is really a different kind. Standard and Map are only other names, so I'll make them aliases of String and Polygon, as Region and Individual already are. I'll append InsertGrid at the end of its enum so the implicit values of earlier members don't shift.

One edge case: an alias and its target can't both be case labels in one switch, because they are the same value. ToString may also print either name. Other Gui files probably still use removed names and need a look. A test should check that Standard equals String, Map equals Polygon, Table equals 4 and differs from every earlier LayerType value, InsertGrid differs from InsertTable, and the existing members keep their values.